Several problems in the stowage plan import and save code. After "Save As", later saves still go to the old file, because the program does not remember the new name. Reefer temperatures read from the EDI messages come out with the decimal point in the wrong place for most values, and positive temperatures are scaled wrongly. Dates taken from DTM segments lose their day part. A delivery code of "1" is ignored, and a code one past the end of the table can crash the import. All of these should work correctly.

Starting with Save As: when `SaveAsStowagePlan(sFileName)` succeeds, the dirty flag is cleared, but `Program.gOption.FilenamePlan` keeps the previous name. Any later plain save, or anything else that reads the current plan filename, then points at the old file. The fix is to record `sFileName` in `FilenamePlan` on success, before clearing `DirtyFlag`. Whatever else reads that option probably still needs a look, to confirm it expects a full path.

The reefer temperature conversion builds a one-decimal value from tenths. It pads to three digits and then inserts the point at `rf.Length - 2`, but `rf` at that point is the raw string, minus sign and any spaces included. The comment's example "-180" happens to work. But "-5" becomes "005" with the point at index 0, giving "-.005". A positive "180" gets the point at index 1, giving "1.80", and stray whitespace can shift the index or throw. Instead of fiddling with the offset, I compute the index from the string I am actually inserting into. I strip the sign and trim first, pad to at least two digits, then put the point before the last digit. So "5" gives "0.5", "180" gives "18.0", and the minus sign is added back afterwards. A test should cover one-, two- and three-digit values, both signs, and padded input.

In the DTM handling the date is built as "20" plus the first four characters of the value. That keeps only year and month. Taking six characters gives a full yyMMdd. The check that `sDtm.Length > 2` stays the same. I am assuming the value is at least six characters long, which DTM date formats normally are; a shorter value would throw, and it already could throw with four.

The delivery code lookup turns a 1-based number into an index, but the guard reads `Length >= iIndex && iIndex > 0`. That drops index 0, so code "1" is never applied. It also lets `iIndex == Length` through, which throws an out-of-range exception. The correct bounds are `Length > iIndex && iIndex >= 0`. The same guard appears in two import paths, and both need the same fix. A non-numeric value leaves `iIndex` at -1 and is still skipped. Tests should check that "1" maps to the first entry, that the last valid number maps to the last entry, and that one past the end, zero, and non-numeric input leave `DeliveryType` untouched.